The 1024x768 resolution selection uses a misspelled token, "1024x762". The module's SELECT_1024X768 button sends it, and the driver maps it to OUT 1024X768. Both sides should use the correct "1024x768" token, so the name, the token and the device command all agree. This makes the mapping clear and avoids future mistakes.

Right now the Resolutions dictionary keys the 1024x768 entry as "1024x762" and maps it to "OUT 1024X768". A comment there explains that the module's SELECT_1024X768 button sends "1024x762". The S+ handler for that button calls SetResolution("1024x762") as a literal, with a comment warning that it must be checked against the driver before either side changes. The misspelling works only because both sides repeat it. I want to fix it in both places together: the dictionary key becomes "1024x768" and the handler sends "1024x768". I also drop both warning comments, since they only existed to explain the mismatch.

I rule out keeping both keys. That would leave a confusing alias and hide any other caller that still sends the misspelled token. Once the fix is in, "1024x762" becomes unknown. The Eltarel test that expects an unrecognized resolution to be printed and not sent should now use "1024x762" as its bogus value, since "1024x768" is valid. A test should also pin that "1024x768" produces "OUT 1024X768".